The store item helpers in EllaLio.ProjectX.Common are hard to read. Wherever a config record is looked up per store item type, the local holding it is called info1, info2 and so on. The ammo occupy-size path, CalcBindMoneyBuyPrice, the bind-on-pick lookup and the sale price calculation all work this way. The same numbered name points at a different config type in each method, which makes review and later edits error-prone. I'd like each local to say what kind of config it holds. Behaviour must not change at all: every price, flag and size these methods return should stay the same.

Several methods in this class switch on StoreItemType. For each case they fetch a record through ConfigDataHelper.ConfigDataLoader and read one field from it. The ammo size path gets a ConfigDataAmmoInfo and passes it with ammoCount to GetStoreItemOccupySize. CalcBindMoneyBuyPrice returns BindMoneyBuyPrice times count. The bind-on-pick method returns IsBindOnPick. The sale price method returns SalePrice times count. Each case scopes its local inside braces and names it by position: info1, info2, up to info13.

The numbering is the whole problem. In the bind-money method info1 is a weapon. In the bind-on-pick and sale methods info1 is a normal item. Ammo is info3 in the size path and the bind-money method, but info5 in the other two. A reader has to look back at the declared type every time. Anyone copying a case between methods can easily end up with a name that points at the wrong thing.

The fix is to give each local a name from its config type, used the same way in every method. That gives weaponInfo, equipInfo, ammoInfo, missileInfo, droneInfo, normalItemInfo, shipInfo, chipInfo, featsBookInfo, blueprintInfo, crackBoxInfo, questItemInfo and mineralTypeInfo. I could instead inline the loader call into the return expression and drop the local. That would leave long lines and make it harder to set a breakpoint on the looked-up record. Keeping the local with a meaningful name is the smaller and clearer step, and it fits the existing brace-scoped case layout. Each case has its own block, so reusing names like weaponInfo across cases and methods causes no clash. I am not pulling the repeated switch into a shared lookup either. That would change structure and go beyond a readability cleanup.

Nothing about evaluation changes. The loader calls, their arguments, the field reads and the multiplications by count stay the same. The explicit (long) cast of ammoCount in the size path also stays. The special cases stay untouched: Ship and the other types that return 0 for bind money, Mineral always returning false for bind-on-pick, Currency selling for 0, and the fall-through for types with no case. So do the comments explaining them, such as the 12.5 times 4 giving 50 example and the SalePrice 3 times 7 giving 21 example. Those comments still read correctly next to the renamed locals.

No other file needs touching, because only method-local names change and nothing outside the methods can see them. I should still grep afterwards for any leftover infoN in these methods. That matters most in the larger switches, where a missed rename would fail to compile rather than fail silently. I might also glance at other methods in the file that use the same numbered pattern and would benefit from matching names. Those are optional and separate from this change.

Since behaviour is meant to stay identical, tests should pin down the outputs rather than the names. For each store item type, CalcBindMoneyBuyPrice and the sale price method should return config price times count, matching the 12.5 by 4 and 3 by 7 examples. The bind-on-pick lookup should reflect IsBindOnPick for each type and still return false for minerals. Ship bind price and Currency sale price should stay 0. The ammo occupy size should equal GetStoreItemOccupySize applied to the ammo config and count. If these pass before and after, the rename is confirmed to be purely cosmetic.